When the device's language uses a comma as the decimal separator (German, for example), saving the home layout writes sticker positions and scales with commas. The pos field already uses a comma to separate x from y, so the saved layout can no longer be read back correctly. Saved layouts should always use dots, whatever the device culture.

Right now the save path builds entity.pos by formatting x and y with ToString("0.00000") and joining them with ",". entity.scale uses the same format. ToString uses the current thread culture. Under de-DE a value of 50 becomes "50,00000", so pos turns into something like "50,00000,-100,00000". That can't be split back into two numbers, and scale gets a comma too. The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which needs a System.Globalization using. Switching the pair separator to another character would break layouts that are already stored, so I'm not doing that. isFlip is a bool ToString, which I'm leaving alone.

The reading side also has to parse with the invariant culture, or the round trip still fails under a comma culture. That parsing probably sits elsewhere and still needs a look. A test should switch the thread culture to de-DE, load a sticker stored as "200.00000,-100.00000" with scale "2.00000", check where it lands, save it, and assert that the saved pos and scale strings come back exactly the same. It should restore the original culture in a finally block afterwards.